Reading the logged-in user's Auth0 data from the OAuth0Service AuthObject property hangs the browser the first time it is read. Anything that touches the profile before an async call has run freezes the app. The property should return the stored session data right away and not block.

Right now the AuthObject getter, when _auth0Object is still null, calls _storage.GetItemAsStringAsync(Key).Result. The comment says it blocks because property getters cannot await. In the browser there is one thread. The JS interop reply can only arrive after the caller yields, so .Result waits forever. Making the property async would ripple through every caller, Profile included. So I'll inject the synchronous session storage, ISyncSessionStorageService, next to the async one and read the key with GetItemAsString. The null or empty check stays as it is. The constructor gains a parameter, so DI registration probably needs the sync storage service added, and that needs a look.

A test should simulate the browser. It should leave the async "InvokeAsync" setup unanswered and answer only the sync "Invoke" with a stored token and profile. Then it checks that reading Profile finishes within a timeout and returns the expected user id.